When the font colour dropdown on the About form is set to the user-defined option, the sample label is coloured by hand-parsing the hex text box. A short or malformed entry can throw, and it can disagree with how the colour is resolved elsewhere. The preview should use the same colour resolution for every option and must not fail on bad input.

Right now the selection-changed handler for the font colour combo has two paths. For the USER index it enables t_fontcolor_fore and Button1, then builds l_fontsample_fore.ForeColor itself by taking Substring(0, 2), (2, 2) and (4, 2) of the text and converting each as base 16. For every other index it disables those controls and calls fWindowState.FontColorOf with the selected index, the text and the current fore colour as a fallback. The inline parse throws on text shorter than six characters or with non-hex digits, and it duplicates logic that FontColorOf probably already covers for the user case.

I'll keep the enable/disable branching as it is and make one FontColorOf call after the If, so the preview is set the same way for every option. What needs a look is whether FontColorOf really handles the USER index by parsing the text and returning the passed-in colour when the text is bad. If it does not, it has to change. A test should cover a USER selection with valid hex, with an empty or short string, and with non-hex characters. It should also check that the other options are unaffected.